In the import routine that syncs central tax groups, a boolean flag called e0 is reused for two checks: whether the import table has rows, and, per group, whether the central data holds tax rows. The name hides what the flag means, so the per-group logic is hard to follow. The flag should have a descriptive name, with no change in behaviour.

Right now the method reads the last import with ClassL.LeerUltimaImportacion, loads rows with ClassN.LeerModoProtegido, and stores the row check both in result and in e0. Inside the loop, e0 is set again for each group from ClassAb.DatatableWhithRows on the table ClassI.LeerCla2Impuestos returns. Later that same value decides whether the accumulated cmnd is appended to d. The existing comment already says the flag is overwritten per group, so its outer value never matters inside the loop. The problem is only the name: e0 says nothing about tax rows.

I'm renaming it to tieneImpuestos at its declaration and at all three uses: the per-group assignment and the two if checks. Every reference changes together. I'm keeping the outer initialization from result instead of restructuring, so behaviour is exactly the same. No test needs new expectations. Existing import behaviour should simply stay the same, with commands added to d only for groups that have central tax rows.